The call to CalcAndromedaScore in MsLib.Util declares many named out variables that are never used; only modProb is kept. These unused locals clutter the call, can raise compiler warnings, and suggest the values matter when they don't. The call should show plainly that only modProb is wanted.

The call to Search.AndromedaScorePositioning.CalcAndromedaScore passes a long run of out parameters. Each one lands in a named local: ded, pdm, pdm2, pdsc, pds, pdg, pde, pdI, medals, factsh, factsiz, trun, glen and gfrag. None of these is read afterwards, and the comment above the call already says that only modProb is kept. The names are short and unclear, so a reader could easily think they are used further down.

I'll turn every unused out argument into a discard with out _ and leave out modProb and all the ordinary arguments exactly as they are. I'm not changing the method signature or adding an overload. That would reach past this file, and the other callers probably need those outputs. Discards don't change the order or count of arguments, so overload resolution and behaviour stay the same. No new test is needed. Any existing test on the returned score and modProb should still pass unchanged.